GrowthDay no longer lines up with the new-flock table object: it still reads and writes that object's flag under a member name the object probably no longer has. The new-flock flag needs to be read and sent correctly again, including the delete-alarm-history marking, so that starting a new flock from the growth-day screen keeps working.

GrowthDay uses the new-flock value from m_objNewFlock in two places. The read-only NewFlock property returns it through CBool. The update path sets it from dg_display(2, 1) and then, when m_boolDeleteAlarmHistory is set, marks history deletion. For TableVersion 1 it writes 2. For later versions it keeps the combo index and ORs in 128, so index 3 becomes 131. All of these go through a member called NewFlock on the new-flock object. The value on that object now seems to be exposed as a member named t, for reasons that are unclear to me, so these references have to follow it.

I could add a NewFlock alias on the new-flock class to avoid touching callers. I would rather point GrowthDay straight at t, so the object has one name for its value. The behaviour must stay exactly the same: the same grid cell, the same version check, the same literal 2 and the same bit 7. I still need to search for other users of the old member name. A test should check three things: NewFlock reads True for any nonzero value, version 1 with deletion gives 2, and a later version with index 3 gives 131.